When the server turns down a token refresh, a login or a registration, the account service still reads the error response as if it were a normal reply. A refused login or refresh can overwrite the stored token with whatever the error body parses into. A refused registration can save a pending login and report success. A non-success HTTP status should count as failure, so the stored credentials and pending login stay as they were.

Right now the refresh, login and registration paths in AccountServices post to "/refresh", "/login" or the registration endpoint. They then read the response body and deserialize it straight away, without looking at the status code. For login, the current comment even says the token is stored when the status shows failure: the code removes "oauth_token" and writes the parsed AuthToken. For registration, any body that parses into a VerifyPhone has its Code copied into loginModel. That model is saved under "login_account" and (true, verify.Code) is returned, whatever the status. On refresh, a non-null parse of an error body probably replaces the token too. The cause is the same in all three: nothing turns a non-2xx status into failure.

I'll call EnsureSuccessStatusCode right after each request and before any read or storage write. In login and registration that call sits inside the existing try, so the existing catch handles it, and network errors still reach the caller as before. For refresh I still need to check how its caller treats the new exception. Checking the status inline and branching would also work, but throwing reuses the catch paths the methods already have. Tests should fake a 401/400 with a JSON body and check three things. Login and refresh leave "oauth_token" unchanged. Registration writes no "login_account" and does not return true.